ScanBoxLink only works on Windows. On Linux or macOS, opening the main window throws right away because the button and list icons under Resources in the working directory cannot be found. Saving a download also goes wrong there, because the check that a file name stays inside the download folder does not behave correctly. The app should load its icons and save downloads the same way on every platform it runs on, and the download-folder check should keep rejecting names that resolve outside the folder or to the folder itself.

Today every icon is loaded by gluing Environment.CurrentDirectory to a string such as "\\Resources\\ButtonImages\\home.png", and the ImageList setup does the same for the ListViewImages. The button images are field initializers, so a missing file makes constructing the form throw, and the doc comment above them says exactly that. On Windows the backslashes are path separators. On Unix the backslash is an ordinary file-name character, so the whole tail becomes one odd file name directly under the working directory. It is never found, and the form fails before it is ever shown.

The fix for the icons is to write these relative paths with forward slashes. Windows accepts '/' as a separator, and Unix uses nothing else, so one literal works on both and the fields stay simple initializers. I could route every path through Path.Combine, but that turns each of about sixteen one-line initializers into a longer nested call for no gain. The paths are fixed literals under a folder we ship, so nothing in them needs per-platform handling.

GetDownloadFilePath needs more thought. It builds folder as GetFullPath(DownloadPath + "\\") and target as GetFullPath(DownloadPath + "\\" + fileName). The trailing separator is what makes the prefix check stop at a folder boundary, so a sibling folder that starts with the same letters does not pass. On Unix that "\\" is not a separator. folder then ends in a literal backslash instead of '/', and target is a sibling file name, not a child. The boundary check no longer means what the comment says. Here I will use Path.DirectorySeparatorChar rather than a bare '/'. It states the intent, and it matches whatever separator GetFullPath puts in its result on each platform. I will also change the comment so it talks about "a separator" rather than "a backslash".

The other file has a near-identical helper with the same "\\" concatenation and the same trailing-separator reasoning, so it gets the same change, or the two copies will behave differently on Unix. The rest of the project probably has more hard-coded backslash paths, for example other resource loads or log and settings paths, and those still need a look. I will not assume this file is the only place.

Edge cases. If DownloadPath already ends in a separator, we add a second one, and GetFullPath should collapse the doubled separator, so folder still ends in exactly one; worth confirming on both platforms. Names like "" or "." resolve to the folder itself, and the length comparison in the comment still catches them. The "..\a.pdf" example in the comment is Windows-flavoured. On Unix a backslash is part of the name, so that name probably stays inside the folder and is accepted as an odd file name, while "../a.pdf" is the form that escapes. The prefix check should handle whichever form resolves outside. Invalid path characters still make GetFullPath throw up to the caller, as the other file's comment notes, and I do not plan to change that.

A test for the download helper should check several cases: a plain child name resolves inside the folder, a name climbing out with ".." is rejected with IOException, "" and "." are rejected, and a name that resolves into a sibling folder sharing a prefix with DownloadPath is rejected. Each case should run on Windows and on a Unix runner. For the resources, a smoke test that constructs the form from a working directory containing Resources would have failed on Unix before and should pass now.